When a translation project is sent without any target language selected, the send is refused with "No target language selected." and nothing goes to Lion. However, the project is still left marked as sending and in progress. The user then cannot go back and edit the project to fix the missing language. A refused send should leave the project exactly as it was, so it stays editable. We also want end-to-end coverage showing that importing and then publishing a single returned language works, with grouped asset handling both on and off.

Today the send path loads the TranslationProject, makes a writable clone, sets IsSending to true and Status to ProjectStatusEnum.InProgress, and saves it with ForceCurrentVersion and SkipValidation. Only after that does it look up the workspace and call _lionJobValidatorService.IsJobValidToSend. Nothing reads the validator's return value, so the only way it can stop a send is by throwing. By the time it throws, the "sending / in progress" state is already stored. The caller does report the error, but the project stays flagged as sending. That flag is probably what makes the editor store reject later edits.

The simplest fix is to reorder the steps. I look up the workspace and run the validator on the writable clone first, and only then set IsSending and Status and save. A validation failure then never touches the stored project. I could instead catch the exception and write the old status back, but that means a second save and a window where the project looks busy. It also does nothing for other readers that see the intermediate state. Reordering avoids all of that. The workspace lookup still uses FirstOrDefault, so a null workspace is still passed to the validator as before. That behaviour is unchanged and is left to the validator.

For the existing no-target-language test, I add a check at the end. After the refused send, a post to the translation project editor store for the project and the about page must come back without an error. That pins down that a failed send leaves the project editable.

I also add a test that runs once with UseGroupedAssetHandling true and once with it false. It sends the project, waits for a Lion job in PENDING_DELIVERY, lets the fake platform process it, and triggers the GarnoNexTranslationProjectsJob. Then every asset should be ReadyForImport. Importing sv-se should give the Swedish about page the translated heading, while the contact page must not gain a German version. Publishing sv-se should publish the about, contact and teaser pages in Swedish. Other parts of the import and publish code may need changes for this to pass in both modes; I still need to check that.